The service-mode checkbox is named OptionDisableDiagnosticsMode. It is checked when the device reports service mode, so the name says the opposite of what the box means. Other locals have vague names too. Give these names that match their meaning so the code stops misleading readers, and leave behaviour unchanged.

The checkbox declared as OptionDisableDiagnosticsMode is set from status bit 0x0800, which the status decoder treats as the service-mode flag. CommunicationTest only sends the date/time command when the box is checked. So checked means "service mode is on", not "diagnostics disabled", and the name makes both the status update and the test step read backwards. I am renaming it to OptionServiceModeEnabled rather than inverting its logic. Inverting would change behaviour in two places just to fit a bad name. The declaration, the status-update assignment and the CommunicationTest check all need the new name, and the comment there should say "service-mode option". The designer code that creates the control and sets its text probably needs updating too, which I still have to check.

While I'm here I am giving vague locals descriptive names. The loop variable od in the two DeviceRecord loops becomes DeviceRec, which matches its use elsewhere. In Form6.GetResponse, result, text and num become boAcknowledged, strLine and iLineEnd. In the port-conflict check, dev becomes strPort. All of these are pure renames, so behaviour should not change. That includes the "?." trimming and the .OK-while-waiting-for-.VERSION rule. The "Commmunication" typo in the message text stays as it is. A build plus a check that the service-mode checkbox still follows bit 0x0800 is enough to pin this down.